When the machine's culture uses a comma as the decimal separator (German, for example), model text is read wrongly. A script such as "f = z * 0.5" or path coordinates like "0.5" come out with different values. Model files should read the same whatever culture the user runs in.

Numbers in model text go through double.Parse in the scanner and in the evaluator's my_atof without a culture, so they follow the current culture. Under de-DE, "0.5" is parsed using the comma rule and gives a different value. Parameter also formats with ToString("G6") and no culture, which writes commas back out. The fix is to pass InvariantCulture at each parse and format site. Switching the whole process to invariant culture would also work, but it would touch the user's UI and still leave the code fragile. While I'm in the scanner, I also map the Fortran-style d exponent to e before parsing.

The test should pin a realistic path. I set CurrentCulture to de-DE inside try/finally so other tests are unaffected. I first run CentreOfALongSolenoid under that culture. Then I build a Linear probe along z to 0.5 with script "f = z * 0.5" and assert that f[1] is 0.25. That checks both the path coordinates and the script literal.